Across the storm sewer codebase, values are wrapped in casts that add nothing, such as casting to object before calling ToString. This clutter makes the code harder to read and review. The unnecessary casts should be dropped without changing behavior, including in the LandXML project import.

In the LandXML import, the project title and notes are read by casting the result of projXml.GetValue("name") and GetValue("desc") to object before calling ToString. ToString is defined on object, so the cast adds nothing and the call resolves the same way without it. The semantics stay as the comment says. A missing Project element makes the cast to ProjectLandXmlElement throw, and a null value makes ToString throw. An empty string leaves proj.Options.Title or Notes unchanged. I keep those checks as they are and touch only the casts, so the import's behavior does not shift.

The same cleanup belongs in other places: casts to object or to a type the variable already has, as on DictionaryEntryEx arguments, IField results, and LandXmlDataElement receivers. Before dropping any cast, I still need to check that GetValue's declared return type and any overloads bind to the same method without it. A test should pin down that the title and notes import as before, including when they are empty.